The endless sea auto-sweep sometimes stalls: if the clock skips past the server's next-step time, no next-floor request goes out at all. Also, when the server refuses a next-floor request, the client keeps re-sending it every frame. The sweep should advance reliably without this request spam.

Right now the per-frame update calls OnNextFloorSweep only when curTime equals nextTime exactly and canReqNext_ is false. A frame hitch, a backgrounded app, or a server time jump can move curTime from below nextTime to above it without ever landing on it. After that the condition is never true again and the sweep just stops. Switching to curTime >= nextTime makes it fire once the deadline is reached or passed. canReqNext_ already keeps it from firing again while a request is pending.

The wider check creates a new problem. OnStartSweepFail resets canReqNext_ to false, and on failure nextTime probably stays in the past. With >=, the next frame would send the request again, and so would every frame after it. So the failure handler should leave the flag set, and only the success handler should clear it. I still need to check that the success path really clears canReqNext_, and that re-entering or restarting the sweep resets it too. Otherwise a single refusal freezes the sweep for good. A test should show that a skipped second still triggers exactly one request, and that a refused request is not sent again on later frames.